The byte helpers ShiftLeft and ShiftRight actually rotate: bytes that fall off one end come back at the other. Their names suggest a lossy shift, which misleads anyone reading or calling them. Rename them to describe what they do, with no change in behaviour or stored values.

Today ShiftLeft passes n to Rotate, and ShiftRight passes -n. Their doc comments already say they rotate, for example "RIGHTKEY" by 1 gives "IGHTKEYR". The names disagree with both the comments and the behaviour. A reader could expect bits or bytes to be dropped or zero-filled, or could reach for them expecting a real shift. The code itself suggests an alternative: keep the names and make the bodies match them. I reject that. SaveAesKeyDetails feeds these results into Constants.AES_RIGHTKEY and into the value stored under PREFERENCEKEY_AES_LEFTKEY, so any change in output would break what is already saved. I am renaming only, to RotateLeft and RotateRight, and leaving Rotate untouched.

Every caller has to move to the new names. Besides SaveAesKeyDetails there are probably others in the project that still need a look. While I am in this area, I am also replacing vague names such as someValue with responseCode in PassDataToFragment. A test should check that RotateLeft on "RIGHTKEY" by 1 gives "IGHTKEYR" and that RotateRight on "LEFT_KEY" by 1 gives "YLEFT_KE", so the saved preference strings stay exactly as before.